The quest section of the player data save no longer builds, because its calls to the quest's GetCondition pass a named argument `id` that the method probably no longer accepts. Saving should compile again and still record the first condition's done flag, done time and start time.

For each quest, PlayerData builds a dictionary with the code, current order and claimed flag. It then reads IsDone, CurDoneTime and LastStartTime from q?.GetCondition(id: 0), falling back to false, 0 and 0. The calls name their argument `id`. In C#, a named argument must match the parameter name exactly. The GetCondition signature is probably being reworked alongside this, with the parameter renamed or the overload changed, so these three calls stop resolving.

I'll pass the zero positionally instead of renaming it to whatever the new parameter is called. That way this caller doesn't depend on the parameter's name at all, and the meaning stays the same: the condition at 0 is still read. I still need to check that 0 means the same thing under the new signature, index or id, and search for other call sites that use `id:`. A test should save a quest with a done first condition and check that isDone, currentDoneTime and lastStartTime match that condition.